The comparison and matching extension methods rely on a helper whose class and method names are meaningless strings. The checks for whether a trigger is an equality trigger or a numeric trigger, the per-item match outcome, and the "has value" test all read as opaque calls. Anyone reading CompareValues, WhereMatching, WhereMatchingEntries or the flag evaluation cannot tell what each guard does without opening the helper. The helper should have descriptive names so that these methods read clearly on their own. Results must stay exactly the same for every input and trigger.

Right now CompareValues guards its Type and bool branches with fH.x9c2d23830a4ed898(trigger). From the comments and the code next to it, that call answers "is this an equality or inequality trigger", and the branch returns null otherwise. The same call guards the fallback for other objects, where ObjectsEqual's result is inverted for not-equal. The int path calls fH.x24983b46a5d420c0(trigger) before CompareNumbers, so that one probably means "is this a numeric comparison trigger". WhereMatching and WhereMatchingEntries filter with fH.x0b11b75dd5ddb65d(item, node).GetValueOrDefault(), which is a nullable match outcome. The flag evaluation wraps fH.xd9720c0030b1d394(value, node) in a FlagOnly, so it reads as a presence check. None of this can be read from the names, and that is the whole problem.

My plan is to give the helper a clear identity, ConditionHelpers, with IsEqualityTrigger, IsNumericTrigger, GetOutcome and HasValue, and to point every call site at those names. I could instead inline the trigger checks here, for example by comparing against the enum members directly. That would spread the trigger sets into this file and risk drift from whatever other code also calls the helper. Keeping one helper under a readable name keeps one source of truth and makes a purely mechanical change. The method bodies stay the same. Only the names change.

The helper type itself has to be renamed or re-exposed, and any other callers of fH across the project still need a look so nothing keeps the old names. I also need to confirm that the helper's visibility lets this class reach it under the new name. Behavior must not move. Types and bools still yield null for non-equality triggers. The int cast path still runs only under numeric triggers with the 1e-6 tolerance. A null outcome in the filters still means "exclude". Null entries in WhereMatchingEntries are still skipped before matching.

Tests should pin those points down. CompareValues on two Types, or on a type name string and a Type, must return null for an ordering trigger and a real answer for equal and not-equal. Bools must behave the same way. Ints under a numeric trigger must compare numerically. For arbitrary objects, not-equal must be the inversion of ObjectsEqual. WhereMatching must drop items whose outcome is null, and WhereMatchingEntries must tolerate null elements.